Negotiation feedback and outro texts are picked through a tangle of negotiation-type values, and each kind of negotiation uses its own. In this lease negotiation, reaction and outro strings still come from the kicker-lease categories. Every club-to-club deal should instead draw its wording from one shared club selling/buying vocabulary, so texts stay consistent and the config stays maintainable.

In this class, both GetReactionString and GetOutroString compare Contractor with GameManager.Instance.GetClubOfCurrentUser(). When they are equal they pick KickerLeaseIncoming, and otherwise they pick KickerLeaseOutgoing. That value goes to NewNegotiationConfigs. The outro additionally replaces "XXX" with the kicker's full name. Other negotiation classes and pop-ups use their own names for the same idea, such as ClubKickerSelling/Purchasing or UserClubTransferAdd/Take, and they are being moved to ClubSelling and ClubBuying. So this file has to follow, or it will point at categories that are going away.

The mapping matters. When the user's club is the contractor, the user is the one giving the player up, so that case should map to ClubSelling, and the other case to ClubBuying. This matches the lease pop-up, which sends the same contractor check to ClubSelling and ClubBuying. I keep the condition, the mood argument and the XXX replacement exactly as they are and change only the enum values. Swapping the branches would flip the wording, and that is the main risk here. A test should fix it in place: with the user as contractor, the reaction and the outro should come from the ClubSelling config entries, and otherwise from the ClubBuying ones. It should also check that the outro still carries the kicker's name, and that success and failure both resolve to a text.